In the monster library, a monster that is killed and bought but has no drop item shows its stats, yet the page still looks wrong. The drop-item name and icon are not cleared. The name keeps whatever was shown before, and the icon is handed a negative item number, which may throw an exception. A monster with no drop should show an empty drop slot, the same way an unbought page does, and moving between library pages should not leak the previous monster's drop or produce errors.

Today LibMgr fills the stats for a bought monster and guards the drop-name lookup with a check that DropItem1No is at least zero. Only the name assignment sits inside that guard. img.setItem is called with DropItem1No in every case, so a negative value still reaches the icon. That probably indexes the item list with a bad number, or at least shows nonsense. When the guard fails, itemname.text is never touched, so it keeps the text from the previously selected monster.

I'll move setItem inside the non-negative branch. I'll also add an else branch that clears itemname.text to an empty string and calls img.removeItem, so a no-drop monster matches the empty state of an unbought page. I prefer that to passing some sentinel through setItem, because removeItem already expresses "no item". I'll also update the comment to say the drop is left empty. I should check that removeItem copes with a slot that is already empty.

The existing library test covers only an unbought monster and a bought one with a drop. I'll extend it with a third monster: LibraryChk gets a third set flag and S_Enemy's Enlist a third kill count. The test taps LibBar.Onclick 3 right after viewing the コウモリ page, which shows 木の剣. It then asserts that the name reads ネズミ and that itemname is empty, which pins down the stale-text case. It also asserts that no "Exception" appears in host.Err. This assumes the third enemy in the data has a negative DropItem1No, which I need to confirm. Finally, the later item-library assertions move to the fourth look.